Several test classes each carry their own copy of the same helpers: reading the name of the top screen, running a series of player commands, and starting the game with a first profile made. This duplication should go. Each helper should be defined once so every test suite can share it, and startup-with-profile should behave the same everywhere.

In MenuTests, a private static TopScreen returns App.screenStack.Top().name. A private StartWithProfile switches to a temp save folder, calls Player.Start, runs "wait 6", the profile name, "key Return" and "wait 1", then asserts the main menu is on top. LevelTests, StoryTests and StartTests each copy TopScreen. LevelTests and StoryTests also repeat the startup steps as separate Player.Execute calls, with "Alice" typed in. ConsoleTests has its own Play loop and repeats the same startup inside a longer Play call.

All of these classes derive from EngineTest, so I am moving TopScreen, Play and StartWithProfile there as protected members. Shared base members fit better than a separate static utility class. StartWithProfile needs UseTempSaveFolder, which is an instance member of the base.

Then I drop the copies here and in the other classes, and have their setup call StartWithProfile("Alice"). That gives those callers the main-menu assertion they lacked, so a failed start now fails at setup instead of later. The existing tests should still pass without changes.